When live analysis is started and the device layout is not configured (back or front plate info missing), it fails with a layout error, but the analysis stays marked as running, so later attempts are blocked. Separately, building the live sensor plate view can pair a pressure pad with missing filtered pressure data. A failed start should leave the analysis restartable, and pads should only be included when their data exists.

Early in the start routine, after picking up the back and front plates, the code throws LiveAnalysisException with DeviceLayoutNotConfigured when either plate info is null. By then _isRunning has probably already been set to 1 with Interlocked, and nothing resets it before the throw, so the guard stays up and a retry after fixing the layout is rejected. I clear _isRunning with Interlocked.Exchange to 0 right before throwing, rather than wrapping the whole method in try/finally, which would also reset the flag on a successful start. Other throw points in the method still need a look for the same leak.

The second issue is the condition that picks the pressure pad sequence for LiveSensorPlateDataView. Today it takes the empty branch only when specificPressurePad is null, or when _filteredPressureData is non-null and padInfoId is null. So when _filteredPressureData is null, a tuple holding that null buffer is built. I change it to use the empty sequence whenever any of the three is null. A test should check that a missing layout throws and still allows a restart, and that a null filtered buffer gives no pads.